The generated Sproto C# message classes wrap every field tag and max_field_count in a redundant (int) cast. The generated code should pass these values directly, so that it reads cleanly and matches what a person would write, with no change in behaviour.

Each generated class calls has_field.set_field((int)0, true), has_field.has_field((int)0) and base((int)max_field_count). The tags are integer literals, so the cast does nothing. max_field_count is probably already declared as int, but I still need to check its declaration in each class, and the base constructor signature, before dropping that cast. If either is typed differently, removing the cast could break compilation or pick a different overload. The casts are most likely emitted by the code generator's template, which should be fixed as well so they do not come back. I'll strip them uniformly across every message class, including nested request and response types and multi-field types like ErrorMessage, rather than leaving a mix of styles.

Behaviour must stay identical. An unset field is still left out when encoding, and an assigned empty list still counts as present. A round-trip encode/decode test for each type, with and without optional fields set, should give byte-identical output before and after the change.